In the frozen template's init code, the texture read from the video renderer's `_BlendTex` slot sits in a throwaway-looking local named `tessst`. The name says nothing about what the texture is, so the logging block is hard to read. Give it a name that reflects its role.

Right after logging the VideoTexture size, the code casts `videoRenderer.material.GetTexture("_BlendTex")` to Texture2D and stores it in `tessst`. It then null-checks it and logs its width and height. That log message already calls the texture "frozenVFXTexture", so the variable name and the text it prints disagree. `tessst` looks like a leftover from testing.

I'll rename the local to `frozenVFXTexture` to match the log message. Behaviour stays exactly the same: the same cast, the same null check, the same message text. The rename only touches the declaration, the null check and the two property reads in the log call. The variable is scoped to this block, so nothing else should reference it, though the else branch is worth a glance to be sure. There is nothing new to test beyond confirming that the log output is unchanged and that the code still compiles.